Daily task cells are reused as the list scrolls, and two things go wrong when a cell is rebound while something asynchronous is still pending. Claiming a task and then scrolling can make the reward popup show the new task's rewards, not those of the task actually claimed. Rebinding a cell before its reward icons finish loading can create duplicate icons, or icons that end up in the wrong frame or show outdated rewards. The popup should always show what was claimed, and each reward frame should get exactly one icon that shows the cell's current data.

In ReqGetAward the request is built from m_data.ConfigData.ID, but the reply lambda reads m_data again when it runs. It uses m_data to parse task_award and to pick the VIP replacement through IsVipTask and GetVipTask. If the cell is rebound to another task between send and reply, the id sent and the rewards shown belong to different tasks. The doc comment on the method even says so. The fix is to copy m_data into a local when the request is sent and have the lambda read only that copy. The comment then changes to promise that the claimed task's rewards are shown.

The reward icon path is the harder one. When a frame index n has no pooled BossRuleItem yet, the code asks GameObjectFactory for UIGoodsPrefabNew. The callback captures n and itemData, parents the new item under rewardsParent[n] and appends it to items. That breaks in two ways. First, if the rewards are set again before the load finishes, items.Count has not grown yet, so the same slots are requested a second time and extra icons appear. Second, items.Add appends in arrival order, so if the loads complete out of order, items[k] no longer sits under rewardsParent[k]. Any later reuse by index then updates the wrong frame. The captured itemData can also be stale by the time it arrives.

I don't want to just cancel or ignore late callbacks, since the factory call gives no handle for that. Instead I'll keep a pending-request count per items list and the latest ItemData per frame Transform. On each pass I record the data for the frame first. A slot counts as already covered when n < items.Count + pending, and then I skip it. Otherwise I bump the count and request. When an item arrives, it lowers the pending count, takes slot = items.Count, parents itself to rewardsParent[slot] and applies whatever data is stored for that frame now. That way the pool index always matches the frame index, whatever order items arrive in, and the newest binding wins. Keying the count by the list lets the same logic work for each of the m_showItems lists.

Some edges to keep in mind. The per-frame data is written before the skip check, so a rebind updates data even for frames whose item is still loading. A callback that never fires would leave the pending count raised and block new requests for that slot, so I'm relying on the factory always calling back. The dictionaries keep old Transform entries, which is harmless because there is a fixed set of frames. How the reuse branch for n < items.Count treats existing items still needs a look, but it should not need changing.

Tests should cover three cases. Rebinding the cell while a claim is in flight must still show the claimed task's rewards, including the VIP case. Setting rewards twice before any prefab loads must leave exactly one item per frame with the second data. Callbacks completing in reverse order must still leave items[k] parented under rewardsParent[k].